In AntiAddictSystem, the two Android bridge checks IsOpenAuthentication and IsOpenWriteOff store the Java call's result in a throwaway local and then return it. That adds noise to otherwise one-line wrappers. Tidy them so they read plainly, leaving their behaviour exactly as it is.

Right now each of these methods creates an AndroidJavaClass for com.torvilor.modu.ModuHelper. It calls a static boolean method on it: isAllowIdAuth for IsOpenAuthentication, isAllowWriteOff for IsOpenWriteOff. It puts the value in a local named result and returns that local. The local is read nowhere else, so I'll return the CallStatic<bool> value directly. This matches the naming cleanup going on nearby, where vague locals are renamed or dropped.

I'm deliberately not caching the AndroidJavaClass or pulling it into a shared helper. That would be a structural change beyond a readability pass, and the other methods in the class may build their own instance as well, so I'd want to look at those first. Nothing else needs to change. Method signatures stay the same, as do the Java class name and method names and the per-call construction of the class object. A test only needs to confirm that both methods still return whatever the native side reports.